When an embedded upgrade script fails to load, for example because its XML does not parse, the failure is swallowed and nothing is recorded. Such failures should be written to the log, naming the script's path, so a silently skipped upgrade step can be diagnosed.

Right now, inside the per-item lambda, I open the manifest resource stream built from namespaceName, upItem.UpType and upItem.Path. If the stream is non-null I load it into an XmlDocument. Everything is wrapped in a bare catch with an empty body, so a parse error or any other exception thrown there disappears. The comment says so plainly: a missing resource and a malformed one are both skipped without notice. A broken script therefore looks exactly like one that was never meant to run.

I don't want one bad script to stop the rest of the iteration, so I keep the skip behaviour. I only catch Exception as ex and pass it to Logger.Error with a message that includes upItem.Path, so the entry points at the exact script. A missing resource still yields a null stream and is still skipped silently, since nothing throws in that case. I'll update the comment to match. A test should feed in a malformed embedded script, check that an error is logged with its path, and check that the remaining items are still processed.